A thread-aware object that becomes the child of another thread-aware object is still guarded by its own concurrency controller. It should instead be accessed under its parent's controller for as long as it has a parent, and go back to its own controller when it is detached. That way, locking the parent covers the whole aggregate consistently.

Today GetConcurrencyController on ThreadAwareAttribute always returns the object's own controller. It creates that controller lazily with Interlocked.CompareExchange through CreateControllerImpl. Nothing lets the aggregate tell a child who its parent is, so children keep separate locks. I am adding OnParentControllerChanged to IThreadAware. The attribute stores the value in a non-serialized parentController field, and GetConcurrencyController returns it first when it is non-null. Passing null clears the field, so the object falls back to its own controller, and that controller is created only when it is first needed. I keep the field PNonSerialized like controller, since the parent relationship probably gets re-established after deserialization.

Every IThreadAware implementer now has to provide the method. The collection advice is its own controller, so its version does nothing. The hand-written FrameworkMoniker forwards the call to its aspect instance. Other implementers still need a look. A test should show that a child reports its parent's controller after being attached and its own controller after detachment.